The sales employee search box gives wrong results when the typed text contains characters such as %, _ or [. They act as pattern characters instead of being matched literally. The list should show every active salesman whose user name contains the typed text, ignoring case.

Today SelectSaleEmployee trims txtSaleEmployee and builds a LIKE '%…%' clause from it. It passes the text through QuoteLiteral and appends it to the SQL sent to webservice.GetDataSetbysql. QuoteLiteral probably handles only quotes, so %, _ and brackets keep their pattern meaning on the server. Case handling also depends on the database collation. I could escape those characters for LIKE, but escape rules vary with the backend. Instead, the query keeps only its fixed conditions (isSalesman, User_State, UserDelState), and the name match happens in memory with IndexOf and StringComparison.OrdinalIgnoreCase. The cost is fetching all active salesmen each time. That list is probably small.

Edge cases. An empty filter makes IndexOf return 0, so every row stays. A null User_Name becomes an empty string, so that row drops when a filter is set. I loop over Select(), which returns a copy, so calling Delete inside the loop is fine. AcceptChanges must run before Merge so the deleted rows are not merged as pending deletes. StringComparison needs System in scope, which I still need to check. Tests should cover a literal "%" or "_", mixed case, and an empty box.